The test methods for the list-printing and statistics form carry prefixes such as J8_, J9_ and J10_, and the other test classes use similar numbering. These prefixes read like requirement numbers but are not explained anywhere. They clutter the test names in runner output. The names should describe only the behaviour under test, the same way across all the test classes.

In the test class for Frm_CN_InDanhSachVaThongKe, each [Fact] method name starts with a J-number: J8_XemDanhSachThiSinhDau, J8_TatCaVaRotTheoLuaChon, J9_ThongKeTheoCotDuocNhom and J10_TuyChonHienThiAnHienCacBang. The test classes for Frm_CN_DanhSachTrungTuyen and Frm_CN_ChiaLop follow the same pattern, as does the test that opens a form from its class name. The shared helper's doc comments also point to the numbers, for example "(J2, J11)" and "(J5, J10)". The labels carry no meaning in the code. The descriptive part after the prefix already says what each test checks, so I will drop the prefix and keep that part unchanged.

Other names are possible, but any new name would churn more than needed. Only the names change. The test bodies, the [Fact] attributes and the assertions stay as they are. Some names, such as ThongKeTheoCotDuocNhom and DongForm, will now appear in more than one class. That is fine because xUnit identifies a test by its class and method name together. I also need to remove the J references from the helper comments so nothing still refers to the old numbering. No new test is required, since behaviour does not change. The same tests just need to be discovered and to pass under their new names.